The file-list page groups its entries under category header rows such as "Label Files", and those headers should never show a size, only the file and folder rows beneath them. Nothing checks that this still holds after the user switches the UI language, even though a language switch rebuilds the page text and is an easy place for a size to end up on a header. I want a regression test that changes the language, restores it, and confirms the headers are still blank in the size column. I also want the repetitive file-picking boilerplate in the download tests tidied up.

The existing refresh test already treats the grid as pipe-joined rows. Category headers look like "Label Files||", folder entries like "Text Files/|seed|3 B", and the final row matches a "Memory||N KB" pattern. None of this is exercised after the language menu is used, so a header that starts showing a size after a language change would go unnoticed. Tests can only catch it if they drive the real menu on the page.

In the new test, inside Ui.Run, I take the languageToolStripMenuItem field from the page and click a different language entry, then the original one, so no later test inherits a changed language. CommonUtils.LanguageID may be negative when nothing has been chosen yet, so I clamp it to 0 with Math.Max. The other index is 0 when the current one is 1, and 1 otherwise. After switching back I call Refresh() and check the rows it returns.

For the assertion, rows without a "/" are the headers plus the Memory summary. The Memory row ends with a size, not "||", so I limit the check to the first five such rows with Take(5). That should cover the leading headers without reaching Memory, though it depends on how many headers there are, and I still need to confirm that count against the layout. Assert.All with EndsWith("||") checks that the size column is empty on each.

The cleanup is small. StartDownload captures the text of the confirmation dialog into a local, shown, that is never read, so I pass null as the callback and drop the local. The download tests repeat Ui.AnswerNextDialog(DialogResult.OK, Files(x)) before each picker button. I replace that with a PickFiles call, so each step reads as picking files and then clicking the button. I still need to make sure PickFiles exists in this file, or define it there as a thin wrapper over that exact call, so the dialog behaviour the tests rely on stays the same. No production code changes.